The pipe event code in EventTrigger copies each particle prefab field into a local variable before spawning it. That variable is used only in the next few lines and adds nothing. This happens in both the "steam" and "water" cases. Nearby scripts also carry redundant casts and temporaries. The wanted outcome is simpler, more readable spawning code that behaves exactly as it does today. Spawn position, rotation, parenting and sounds must not change.

In the "steam" case, the code assigns particleSteam to a local steamPref. It instantiates that at Vector3.zero with Quaternion.identity and parents the result to transform.parent. It then copies steamPref's localPosition and localRotation onto the new object, so the effect sits relative to the block. The "water" case does the same with particleWaterSplash through waterPref. Each local is just another name for the serialized field. Nothing reassigns it between the Instantiate call and the pose copy, so it carries no meaning. I will reference particleSteam and particleWaterSplash directly in both places.

I am not extracting a shared helper for the two cases, even though they look alike. Each case has its own probability check, EventManager getter and AudioManager sound call. This tidy-up should stay a pure inline that changes no behaviour. The comment about instantiating at the origin and copying the prefab's local pose still holds, so I keep it. The same kind of cleanup goes into related scripts: an unneeded "as Texture" cast in BlindFold, a "(Transform)" cast in DetailRandomMaterial, and a temporary list plus a redundant ".transform" in AudioManager. For a check, I would confirm that steam and water effects still appear with the prefab's local pose under the block's parent, and that PlayAirBlast and PlayWaterPipe still fire.